The save helper in the job configuration script is called as if it writes to PlayerPrefs, but it actually writes through Easy Save. Its own summary comment has to open with "despite its name", and the comment in Start points readers at that misleading name. This matters because the same handlers also make a real PlayerPrefs call for the first-hire key, so the two stores are easy to confuse. The helper should have a name that says it saves through Easy Save, matching the EsLoad naming already used in the skill script. Saved data and save behaviour must not change.

Today every work and promotion handler in TrabalhoConfigs ends by calling a private helper named SetPlayerPrefs. That helper calls ES2.Save for the shared Master stats under fixed keys such as "esenergia" and "esdinheiro". It also saves the three rank flags under "esprom1", "esprom2" and "esprom3", each followed by keyfirstApply. Start reads those flags back with ES2.Load<bool> using the same key pattern. Nothing in the helper touches PlayerPrefs, yet its name says otherwise, and its summary comment has to warn about that.

The confusion is real and not just cosmetic. In the first-hire branches the handlers call PlayerPrefs.SetInt(keyfirstApply, 1) directly and then call the helper straight after. A reader sees two calls that both seem to be about PlayerPrefs. In fact they write to two different stores, and the comment near that call has to explain that both stores record the hire. The Start comment also names the helper as the place whose keys must match the loads, so the wrong name spreads into the guidance on key compatibility.

There are two other ways to fix the mismatch. One is to make the helper really write PlayerPrefs, but Start and the rest of the loading code read through ES2, so that would break every existing save. The other is to keep the name and rely on the comment, which is what happens now and is the problem. Renaming the method to EsSave lines it up with the EsLoad method that the SkillConfigs comment refers to. It describes what the method actually does. All keys and the order of saves stay exactly as they are. I will rewrite the summary so it just says the method saves through Easy Save and drop the "despite its name" caveat. The points about shared fixed keys and the per-job suffixed flags stay, and I will update the Start comment to name the new method.

Every call site has to move to the new name, including the places where the helper is called twice in a row and the unconditional calls at the end of two handlers. I am keeping those extra calls exactly as they are so this stays a pure rename with no change in behaviour. SkillConfigs has its own private helper with the same misleading name, the same ES2 keys and the same comment style. I will rename it in the same way and adjust its inline comment, so both scripts use one name for the save path.

The method has no access modifier, so it is private. No other class can call it by name, and Inspector button events cannot bind to it. It could still be reached by string through SendMessage or Invoke, so I still need to search the project for the old name used as a string before I am sure nothing breaks silently. Scenes and prefabs probably do not refer to it, but that search covers them as well.

There is no logic change to test as such. The key thing to pin down is that saved data stays compatible. A save made before the rename should load the same energy, money and per-job rank flags afterwards. A fresh work click followed by a scene reload should restore prom1, prom2 and prom3 for that job. A compile pass will catch any call site I miss.